The player's input actions are recreated every time the player is built, while in Unity one action asset lasts for the whole run. So handlers that destroyed scene objects leave on the actions go unnoticed. Make the asset run-wide, so that destroyed components stop answering input.

When the scenes build the player, they give its PlayerInput a brand new InputActionAsset each time. So every scene load starts with clean actions, and whatever a previous scene's components subscribed simply disappears with the old asset. In Unity the asset outlives the scene. There, PlayerAttack's `attack.performed += _ => Attack()` or PlayerInteraction's interact and drop handlers would keep firing after their objects are gone, probably throwing errors, once the player walks from the Tavern into the Level. I want the simulation to behave the same way, so I am holding one asset in a static field on Scenes and reusing it for every player.

That exposes the leaks, so each subscriber needs an OnDestroy that unsubscribes. PlayerAttack's lambda cannot be removed as written, so I will keep it in a field. The Flip handler probably needs the same treatment, and that still needs a look. Tests should reach the Level through the Tavern and assert that no exceptions reach the error output. They should also check that, back in the Tavern, pressing Flip leaves FlipManager.flipped false.